Message retrieval and other dictionary lookups across the framework each repeat the same hand-written steps: key checks, TryGetValue, casts, and loops that convert one element at a time. Lookups should read as single expressions built on the shared extension helpers, with the current results kept.

The getMessages callback currently resets m_messages to a new empty list. If the response dictionary is not null, it fetches k_keyMessages with GetValueOrDefault(…, null), turns it into a List<object> with AsList<object>, and adds each element to m_messages through AsDictionary. It then reports m_messages.Count. This is the same boilerplate found in several other places being cleaned up: ContainsKey ternaries on currency maps, TryGetValue in GetItem and GetText, and Convert.ToSingle where AsFloat fits. I'll reduce it to one expression. It uses a null-conditional on the dictionary, GetValue for the key, and AsList<Dictionary<string, object>> to convert the elements directly. It falls back to a new empty list through the null-coalescing operator.

A few points need checking. The generic AsList has to convert each raw JSON object into a dictionary the way AsDictionary did. I also need to confirm how GetValue behaves when k_keyMessages is missing. It should probably return null and not throw, so the fallback still applies. The error path's callback is unchanged. Tests should cover three cases: a null response gives a count of 0, a response with messages gives the right count with usable dictionaries, and a response missing the key still gives an empty list.